The catch-prisoner screen calls the window manager with bare numbers (220 for its own window, 510 for battle loading, 90 for the confirm dialog). Other screens already name windows through the WndID enum, though they cast to int. Nobody can tell which window a number means, and if an ID ever changes these calls will silently open or close the wrong window. I want every window reference in this screen to use the named enum values. Fetching, showing and closing windows must behave exactly as they do now.

In CatchSlaveEvent, Start fetches its window with GetWnd(220) and casts the result to CatchSlaveWnd. Both battle paths, the direct one when type is 0 and OnOkBtnClick after confirmation, set ToggleID to -2, call ShowWnd(510) and then send SendHuntSlaveRush. The other branch opens ShowWnd(90) as a DialogWnd, and OnBackBtnClick closes with CloseWnd(220). Those are three unexplained numbers. AdventureEvent has the same 90 for the dialog and 533 for its own window, so the numbers are repeated across screens.

I'll use WndID.WND_ID_CATCH_SLAVE, WndID.WND_ID_BATTLE_LOAD and WndID.WND_ID_DIALOG. I won't use the (int)WndID... cast pattern that SocietyChildEvent and DragonNestInfoEvent use today, because those screens are dropping the cast too. That means WndMgr's GetWnd, ShowWnd and CloseWnd probably need to take WndID directly, through a changed signature or an overload. I still need to look at how WndMgr stores its windows and which other callers pass ints, so nothing elsewhere stops compiling. The Messenger listener IDs, 10320 and 10500, stay numeric because they are a separate set of IDs.

The real risk is a mismatch. If the enum values are not exactly 220, 510 and 90, the cast in Start could fail or the wrong window could open, so I'll check each one in WndID before relying on it. A test should cover three things: the catch window resolves in Start, both battle paths show the battle-load window, and the cost branch shows a non-null dialog. The back button should also close the catch window.